The transaction control period controller is harder to read than it should be. Its response-type attributes spell out the full namespace of the framework response wrappers, and they do it inconsistently: some start at GALREVAN, others at Framework. GetByIdAsync also holds the resolved application id in a nullable variable, reads .Value from it, and needs a comment to explain why that can never fail. I want the controller tidied so the response types read cleanly and the id lookup says plainly what it does. Behaviour and the generated API documentation must stay exactly as they are.

Every ProducesResponseType attribute in this controller names ResponsePagination, ResponseObject or ResponseList by a qualified path. Some use GALREVAN.Framework.ApiUtils.Responses and others use Framework.ApiUtils.Responses, which only resolves because the code sits inside a GALREVAN namespace. Both forms point at the same types. The mix is noise, and it makes the attribute lines long enough that the actual entity type gets lost. The file already imports GALREVAN.Framework.ApiUtils.Controllers and GALREVAN.Framework.ApiUtils.Utils, so adding a using for GALREVAN.Framework.ApiUtils.Responses fits the existing style. With that in place, each attribute can name ResponseObject<TransactionControlPeriodEntity> and the other wrappers directly.

An alias or a shared constant would also shorten these lines. However, the other framework namespaces are already handled with plain usings, and an alias adds an extra name for a reader to resolve. A plain using keeps the file consistent with itself. The one risk is ambiguity: if any other imported namespace (GALREVAN.Framework.Common, the Controllers or Utils namespaces, or the business and model namespaces) also defines a ResponseObject, ResponseList or ResponsePagination, the short names will fail to compile. I still need to check that. The compiler will tell me immediately if it happens.

In GetByIdAsync, the lambda computes appId ?? actor.ApplicationId into a Guid?, then passes applicationId.Value to _transactionControlPeriodRepository.FindAsync. The comment above it exists only to reassure readers that .Value is harmless. If actor.ApplicationId is a non-nullable Guid, the coalesce already yields a Guid. Declaring the local as Guid and passing it straight through removes the comment, the .Value call and the suggestion that null is possible. This only compiles if RequestUser.ApplicationId is non-nullable, which the existing comment implies. I will still confirm it on the RequestUser type rather than rely on the comment. If it turns out to be nullable, the change has to stay as it is now, or it needs an explicit decision about what a missing id means.

The runtime behaviour does not change. When appId is supplied it wins, and otherwise the actor's application id is used, in both the old and the new form. The other actions (create, update, both patch overloads, delete and delete-many) keep their bodies and routes unchanged. Only their attribute type references get shorter. The status codes on each attribute stay the same, including the 400 entries on CreateAsync and UpdateAsync.

Nothing else in the project has to change for this, since no public signature moves. The generated API description depends on the Type objects passed to ProducesResponseType, and those are identical whether written short or fully qualified. Swagger output should therefore be byte-for-byte the same. Comparing the generated document before and after is the quickest sanity check.

For tests, I want GetByIdAsync pinned in both branches. With an explicit appId, FindAsync must receive that value. With appId null, it must receive the actor's ApplicationId, and the id argument must pass through unchanged. A check on the API description, or a snapshot of the swagger document, should confirm that each action still advertises the same response types and status codes. That guards against the short names ever binding to a different type.